Nothing currently checks that the plain "timestamp" action yields a timestamp response an independent tool accepts. The tests check signing and TSA configuration, but a broken .tsr would go unnoticed. I want a test that stamps a text file through a locally configured TSA, then confirms with OpenSSL that the resulting .tsr verifies against the file and the test CA.

The test class already drives actions through RunAction and reads the status messages through States(). It also manipulates Principal.firmaConfiguration.TSAServers, as in TsaListAndChosenCertificateSurviveARestart. So the natural route is to build a TSAServerData pointing at TestPki.TsaUrl, append it to the existing list from getListaServidores(true), and replace the group. Then I make it the established TSA with setStablishedTSA, so the action uses the local server and not a configured public one. Checking only the status string or the file's existence would not show that the token is valid.

After running "timestamp" on a small notes.txt, I assert that the first state is "Signature / Stamp completed". I then expect the output at out/notes_timestamped.txt.tsr under the work directory. The real check shells out through TestPki.Tool to `openssl ts -verify`, with the data file, the .tsr and ca.crt as the CA file, and it must exit 0. I pass the tool output as the assertion message so failures explain themselves. The ca.crt path is relative, so it probably depends on the tool's working directory, which I still need to confirm in TestPki.